The sale offer's automatic pop follows its own rules: it keeps a separate launch counter in the save, waits until the tutorial has passed the monster store, and at the end of a stage waits until the game has been rated. The pop should instead follow the game's own notion of a first launch. From the second launch on, the first occasion UIMain asks about should take one pop, as long as the offer has not ended. That way a returning player sees the offer once per launch.

Today AddSalePop counts launches itself. It is guarded by isCounted, increments a PlayerPrefs key, and saves the game data. Pop then refuses when the sale has ended, when it has already popped, when launchCount is below 2, or when IsThirdNodeGuideFinished is false. On top of that, IsPopOnStageSuccess and IsPopOnStageFail also require GameData.IsRated. This duplicates state the game already keeps, since GameData.IsFirstLogin says whether this is the first launch. The extra tutorial and rating gates mean a returning player can go a whole launch without the pop.

I'll replace the counter, isCounted and isPopped with a single isPending flag. AddSalePop sets it to !GameData.IsFirstLogin. Pop returns false unless the flag is pending and the sale has not ended, and it clears the flag when it does pop. The stage success and fail checks become plain Pop() calls. No save key is written any more. Whether a launch gets a pop is then decided by whether UIMain's loading calls AddSalePop, which it probably skips when the daily bonus takes the start. That needs a look. How the sale pop and the rating prompt share the game-over screen also needs a look in UIMain, now that the IsRated gate is gone here.

Edge cases to cover:
- Calling AddSalePop again sets up another pop. That is fine because IsSaleEnd still wins.
- On a first login nothing pops at all.

The tests should pin these down. A saved game with the first-login flag false should show the offer at launch. A save without that flag should open straight on Home. After a sale purchase ends the offer, calling AddSalePop should still leave IsPopOnStore returning false.